The data-access test suites keep repeating the same boilerplate. Tests unroll DataSet results with `.Tables[0].Rows.Cast<DataRow>()`, several classes define their own private column-extraction or raw-SQL helpers, and seeding rows is done with differently named helpers, some of which need explicit "R"/"T" bookkeeping columns. The tests should read uniformly and be easier to write and maintain, while checking exactly what they check today.

In the unit tests I'm touching, the assertions against getUnitList, getSimpleUnit and getByConvUnitId each unroll the DataSet by hand through `Tables[0].Rows.Cast<DataRow>()`, and then apply Contains or Count with a predicate on "UnitId"/"unitid". The same pattern shows up in the price tests. GridQueryTests carries its own private `col` helper and a `sql` wrapper around a DALHelper instance, and the item tests have a local `ids` that rebuilds column extraction inline. For seeding, some classes use `Ins` and pass "R", 0, "T", 0 explicitly, and others use `Seed`. The duplication makes these suites look different from one another for no reason.

My plan is to collect a few helpers on the shared DbTest base: `Rows(DataSet)` to enumerate the first table's rows, `Col(DataSet, name)` to return a column as strings, `Exec(sql)` for raw statements, and one `Insert(table, ...pairs)` that probably fills in the R/T defaults itself. That last point still needs checking in the base, because the price tests will stop passing them. Putting these on the base class, and not in yet another per-class helper, removes the private copies. In this file I only switch the three DataSet unrollings to `Rows(...)`. The direct `comp.Rows.Cast<DataRow>()` and the `Tables[0].Rows[0]` index reads can stay as they are. No behaviour changes, so the existing assertions serve as the test: they must still pass with the same predicates and counts, including the count of 2 in the conversion-unit check.